Two small spots in the game code carry a throwaway local that adds nothing. RandomPosInRoom copies its Size parameter into a second variable before using it, and the pause overlay stores the "DEAD"/"PAUSED" label in a one-letter variable. Please tidy both so they read directly, with no change in behaviour.

RandomPosInRoom takes Size, immediately assigns it to PosSize, and then uses PosSize four times to inset the random X and Y ranges from the room edges given by RoomSize. PosSize is never modified, so it is just a second name for Size. Likewise, in the paused branch of the draw code, A holds the result of a ternary on PlayerShip.Health <= 0f and is passed once to DrawText. The local's name, A, tells the reader nothing. Both are leftover indirection that makes the code harder to scan than it needs to be.

I am inlining both. Size goes straight into the four RNG.Float bounds, and the ternary goes directly into the first DrawText argument. I considered renaming A to something like statusText instead, but it is used exactly once, so inlining is clearer. The evaluation order and values are identical: the health check still runs before the draw, and the bounds are still computed from Size. Nothing else references either local, and there are no callers to update. A check should confirm that the DEAD and PAUSED text still appears at the same position and that random positions stay inside the inset room bounds.